Tapping a prediction frame or label sometimes sends the wrong value to the rich-text output. When a ClassId has more than three comma-separated parts, the value expected at the end gets cut off. The handler should always pass the final segment, however many parts the ClassId has.

FrameCommand and LabelCommand both split the sender's ClassId on commas and call AddtoRTF with indices 0, 1 and 2. That is only right when the ClassId has exactly three parts. If the middle content grows extra pieces, index 2 points at an intermediate fragment, not the last one. The value meant for the third argument always sits at the end, so I'll take Categories[Categories.Length - 1] for it and keep the first two positional. I'm not rebuilding the split, for example by limiting the count, because the handlers only need the first two segments and the tail value. The parallel FrameCommand in the other view model needs the same fix.

An edge case: a ClassId with fewer than two commas would still throw on Categories[1] or return a duplicate. Tests should feed three-part and four-or-more-part ClassIds and check that AddtoRTF gets the first, second and last segments.